The curiosity vision cone picks up locators far beyond the configured view distance, because its sphere scan along the forward direction never stops. Objects should only be detected within viewDistance, so the cone's reach matches its settings and distant objects stop attracting attention.

Right now the sweep uses Physics.SphereCastNonAlloc with a sphere whose radius comes from the view angle and viewDistance, cast from sourcePos along sourceForward. No max distance is passed, so the cast runs with its unlimited default, and any CuriosityLocator anywhere ahead in the scene can end up in tempResults and then in locators. The radius is already tied to viewDistance, but the length of the sweep is not. That mismatch is the bug.

The smallest fix is to pass viewDistance as the maxDistance argument. That is the overload right after the results buffer, so layer mask and trigger handling keep their defaults. I'd rather bound the cast itself than add a per-hit distance filter in the loop, since hits beyond range would still take slots in tempResults and could push out closer ones. One edge case: the sphere's leading surface reaches past viewDistance by up to its radius, so the reach is roughly, not exactly, viewDistance. A test should put one locator just inside viewDistance and one well beyond it, straight ahead, and check that only the near one ends up in locators.